On the passwords screen, the button that picks the digital certificate file is still named after SPED files, and the "Pesquisar Empresa" click handler still has the generic Visual Studio default name. Anyone reading or extending the form can be misled about what these controls do. This matters more now that tests invoke private handlers by name. The control and its handler should be named for what they actually do: selecting a certificate file and searching for a company. The screen's behaviour, appearance and enable/disable rules should stay exactly as they are.

Today the designer declares a Button field called buttonSelecionarArquivoSped. It adds it to groupBox2 next to textBoxArquivoCertificadoDigital and wires its Click to buttonSelecionarArquivoSped_Click. That handler opens openFileDialogArquivoCertificadoDigital, so the button has nothing to do with SPED. The name was probably carried over from another form. The button labelled "Pesquisar Empresa" is wired to button1_Click, which opens FormPesquisarEmpresa. Neither name says what the code does. The same kind of cleanup is under way elsewhere: CentralSenhas is getting buttonPesquisar_Click, and the certificate description form is getting buttonConfirmar, so this form should follow.

The cause is naming only, and the fix is a rename that changes no behaviour. The button becomes buttonSelecionarArquivoCertificadoDigital and its handler becomes buttonSelecionarArquivoCertificadoDigital_Click. The company search handler becomes buttonPesquisarEmpresa_Click, matching the control name buttonPesquisarEmpresa that already exists. I keep every property untouched in the designer: Enabled false, the location at 825,32, size 135x30, TabIndex 3, the "Selecionar Arquivo" text, and the alignments. Only identifiers, the Name string and the image resource key change. I could have left the field alone and only fixed the handler names. But a field named after SPED sitting in the certificate group box is the more confusing of the two, so a partial rename would miss the point.

The trap in a WinForms rename is the resource lookup. The designer loads the button image with resources.GetObject and a key built from the control name. Once I change the key to "buttonSelecionarArquivoCertificadoDigital.Image", the form's .resx entry must be renamed to match. Otherwise GetObject returns null and the button silently loses its icon. The cast would not throw, so this would not fail loudly. Editing the form in the designer usually renames the resource for me. If I edit by hand, I have to change the .resx entry myself.

In the code-behind, habilitarCamposCertificadoDigital toggles the button's Enabled along with textBoxSenha, maskedTextBoxVencimento and textBoxObservacao, so it must use the new field name. The two handler method declarations must be renamed to match the designer wiring, or the project will not compile. The compiler will catch any reference I miss to the field or to these handlers.

Reflection is the part the compiler cannot check. The tests call private members through a helper, Privado.Chamar, using string names. The CentralSenhas test is already moving from "button1_Click" to "buttonPesquisar_Click". Any test that drives this passwords form by "button1_Click", "buttonSelecionarArquivoSped_Click" or the old field name through Privado.Campo would break only at run time. I need to search the test project for those strings and update them. I should also check for other string lookups against the old names, such as Controls.Find or the Name property.

Tests should pin down that the renamed handlers exist and keep the same behaviour. Calling buttonPesquisarEmpresa_Click by name through reflection should still reach the company search. Privado.Campo should still resolve buttonSelecionarArquivoCertificadoDigital as a Button that starts disabled and becomes enabled when habilitarCamposCertificadoDigital(true) runs. A quick check that the button's Image is not null after InitializeComponent would catch a mismatched resource key, which is the most likely regression here.